The looking-glass burn only works when its logic sits on a separate beam object. It should run on the looking glass itself and burn the dead leaf the still glass points at, matching how the glass is set up in the scene.

Right now the test puts the looking glass at (0, 5, 0) and creates a separate "Beam" object. That object holds `BurningLeaf`, whose `lookingGlass` field points back at the glass. The dead leaf sits at (0, 0, 5). So the test pictures the burn check as driven by a helper object, with the glass off to one side. I am changing `BurningLeaf` so it lives on the glass and reasons from the glass's own transform. The test has to change with it, or it would describe a setup that no longer exists.

In the test I attach `BurningLeaf` straight to the glass and still fill in `lookingGlass` with the glass itself, since the field probably remains. I drop the y offset so the glass stays at the origin. The leaf moves to (0, 0, 6), which puts it straight ahead of the glass on its forward axis. That is probably a distance the new check accepts without sitting on a boundary, though I still need to confirm it against the aiming logic.

The `LeafDestroy` wiring stays as it is. The test should pin down that a still glass aimed at the leaf burns it. A companion case, a moving glass or a leaf off the axis, is worth keeping or adding so the negative path is covered too.